In the Camera constructor, the local vector passed to SetWorldCoordinate is named `_center`, but it holds the lower-left corner of the view, computed from the focus center. The misleading name invites bugs in later camera work. Rename it so the code reads correctly, with no behaviour change.

The constructor takes `focusCenter` and `worldWidth`, derives a height using the 16:9 ratio (worldWidth * 9 / 16), and then subtracts half the width and half the height from the focus point. The result is the bottom-left corner of the visible region, and that is what goes to XNACS1Base.World.SetWorldCoordinate. Naming it `_center` is wrong twice. It is not the center. The leading underscore also makes it look like a field, even though it is a local.

I'm only renaming the local, to `lowerLeft`. The arithmetic and the SetWorldCoordinate call stay exactly as they are, so no other code has to change. Fixing the name now also makes the constructor and any later zoom code easier to read. A test could still pin down that a camera built at a known center and width sets the world's lower-left to center minus half-width and center minus half-height.